When the Skill Arcade overlay refreshes a saved token and then the profile request is refused, the overlay shows the error and hides the loading spinner. After that it is stuck: the sign-in entry point never comes back, so the player cannot log in again without restarting. The profile-failure path should end the same way as a refused refresh. The error should stay visible, loading should be hidden, the Skill Arcade button should be available, and the player should be logged out.

Today both failure branches of the profile response call errorPanel.Show and mainPanel.HideLoading. That covers a transport error and a body whose code marks failure. Neither branch does anything to return the UI to a signed-out state. The refresh-refused path already asks for sign-in, and I want this path to end the same way. I'll start the existing NeedSignIn coroutine from both branches rather than writing a separate reset here, so there is one route back to sign-in and the two cases cannot drift apart. I'm adding the call after the error panel is shown. Whether NeedSignIn clears or overwrites the message still needs a look, because the test expects the text to survive.

The overlay test will spin up a small local web app. Its refreshtoken endpoint succeeds with far-future expiry dates, and its getprofile endpoint returns code 10603 with "invalid access token". After boot, the test waits until the error text starts with "[1", then waits a further 1.5 seconds, so any delayed transition inside NeedSignIn has time to play out. It then checks four things: the message is exactly "[10603]: invalid access token", the LoadingIcon CanvasGroup alpha is 0, the SkillArcadeButton CanvasGroup alpha is 1, and SAO.Get().isLoggedIn is false. This case sits just before the existing scenario where the refresh itself is refused.